The sales-return invoice form still calls the shared helpers for batch lists, next-record numbers and number formatting as if they were global, and it removes an item's related grid rows without saying which grid to act on. The helpers are being gathered behind one shared class, and related-row deletion is being made usable by several invoice forms, the way the job-order and purchase return forms are being changed. This form needs to build and behave exactly as it does today: same invoice numbering, batch loading, row deletion and totals.

Right now FrmReturnSalesInvoices calls GetBatchNo, MaxRecord2, MaxRecord8 and GetDis with no qualifier. That only works while those routines are reachable as module-level members. The permission check in SUMTotal is already written as ClsPer.HasPermission, so the form mixes styles. The sibling return forms are being moved over to Clsmain.GetBatchNo, Clsmain.MaxRecord2, Clsmain.GetMsg and similar calls. Once the helpers are reached only through Clsmain, the unqualified calls here stop resolving, so this form has to follow.

I will prefix each of these calls with Clsmain rather than adding an Imports or a thin local wrapper. A wrapper would hide where the logic lives and would differ from the job-order and purchase return forms, which are getting the same explicit prefix. Writing the prefix matches how ClsPer is already used in this file and keeps every call site easy to search. Argument lists and call order stay exactly as they are.

DeleteMulteRows is the other call that changes. Today it takes only the item ID and batch number, so it probably works on DGVINVOICE implicitly. The job-order return form now passes its grid as the first argument, which points to a single implementation shared by several forms that needs the grid handed in. I will pass DGVINVOICE explicitly. The existing sequence has to stay as it is: ItemID and BatchNo are read from CurrentRow before Rows.RemoveAt, because CurrentRow moves once the row is gone. DeleteMulteRows runs after the removal, and SUMTotal runs after both, so the totals never count deleted rows. Whether the shared DeleteMulteRows matches rows exactly as the old local version did still needs a look.

Ordering also matters in the edit path and in CmbWarehoseName_SelectionChangeCommitted. GetBatchNo refills CmbBatchNo for the chosen item, branch and warehouse. It has to run after the warehouse is set and before CmbBatchNo.SelectedValue is assigned, or the batch value has no matching entry. Qualifying the call does not change that, but I will keep it in the same place.

Numbering in NEWRECORD has to stay the same. TxtID comes from MaxRecord2 over AllInvoices.InvoiceCode. TxtInvoiceNo comes from MaxRecord8, scoped by FrmValue 10, BranchID and FinancialID. In SUMTotal, LbLItemQty, LblProfit, TxtTotals, TxtTaxTotal, TxtNet, TxtVat0 and TxtVat1 pass through GetDis after rounding to 2 places. TxtDiscountAmount is only rounded. LblProfit is still masked as "****" without permission 337. None of that logic changes, only where GetDis is resolved. Other unqualified helper calls in this file, such as any GetMsg used by the delete prompt, probably need the same treatment, so I will sweep the whole form, and the rest of the project, for leftovers.

A test should pin down the following. A new sales return gets the same TxtID and TxtInvoiceNo as before for a given branch and financial year. Changing the warehouse refills the batch list. Editing a row loads the batch list before selecting the stored batch. Deleting a row removes it and its related item and batch rows from DGVINVOICE and leaves the totals recomputed from the remaining rows. The formatted totals match what GetDis produced before.